The color-glyph painter and several other font and PDF readers are cluttered with explicit conversions around calls that already return the type being cast to. In the COLR paint code, every 24-bit offset read is wrapped in an int conversion before it is added to the paint position. These casts add noise, suggest a narrowing that never happens, and hide where real conversions matter. The wanted outcome is that offsets and counts are used exactly as the readers return them, with no redundant conversions, and with glyph painting behaving exactly as it does today.

In ColorGlyphPainter, offsets to child paints, to the affine record for formats 12 and 13, and to the color lines of the linear, radial and sweep gradients are all read with BigEndian.U24 and then cast to int before being added to `at`. Child does the same: it casts, adds the offset to `at`, runs BigEndian.Check on the child position, and only then returns -1 for a zero offset. The casts appear to be no-ops. The value feeds straight into `at + ...` and into Check and ReadColorLine, which take int positions, so U24 probably already returns an int. A 24-bit value fits easily in an int, so the helper has no reason to hand back anything wider.

I could leave the casts as harmless, or add a local helper that reads a child offset. Neither helps. The helper would hide a one-line addition, and the casts misleadingly hint that U24 returns something else. Dropping them keeps each call site as direct as the surrounding reads of U16, U32 and F2Dot14. The same kind of redundant cast sits on Offset32 in the extension-lookup, collection-header and cmap format 14, 6/10 and 12-style code. It also sits on the status tuple in PdfPrint, on the ReadField results in XrefReader and on the UnicodeData word in LineBreaker, so I am cleaning those up together. For the cmap ternary between Offset32 and U16 I need to check that the result is still int once the outer cast is gone.

Nothing about ordering changes in Child. The range check still runs before the zero test, and a zero offset still points at the paint itself and returns -1 for PaintAt to ignore. The Check lengths of 28 and 24 for the affine record are untouched. If U24 did not return int, removing the cast would either fail to compile or widen the sum. The compiler is the real guard here, and I should confirm the helper's signature before relying on it.

Tests should show unchanged output rather than new behavior. Existing COLR rendering cases should cover a nested paint, a transform with both affine formats, and each gradient kind. One case should use a zero child offset to confirm it is still skipped, and another an out-of-range offset to confirm Check still rejects it.